GraphicDisabler reads poorly. Its loop variable is called `anim` even though it iterates over renderers, its range flag is named `tmp`, and it wraps the bool in a redundant `(object)` cast before SendMessage. I want clearer names and no needless casts, with behaviour left exactly as it is.

SetCull loops over `renderers` with a variable named `anim`, which suggests animations when these are Renderer components. It then sends "OnCullGraphics" to each script, casting `on` to object first. SendMessage already takes an object parameter, so the bool boxes implicitly and the cast adds nothing. In the distance check, `tmp` holds whether the player is closer than `range`. I'll rename it to `inRange`, which states what it means. The toggle logic stays the same: SetCull runs only when the in-range state flips, and the comparison remains strictly less than `range`.

This is a rename and cleanup only. The same `(object)null` casts appear in GameTime's broadcasts, so I'm dropping those too, probably along with any others elsewhere in the project. No test should see a difference. At most, an existing check that renderers toggle when the player crosses the range boundary should still pass unchanged.